The settings loader has its own hand-written parser for the INI-style settings file, separate from the one the rest of the project uses for section/key files. Two parsers for the same format can disagree on comments, whitespace and malformed lines. Settings should be read by the project's shared section/parameter reader, so that the settings file and other parameter files follow the same rules.

Today the load method reads every line of SettingsFile and trims it. It skips blank lines and lines starting with ";" or "#". A line wrapped in brackets opens or reuses a section, looked up case-insensitively. Any other line with an "=" after position 0 becomes a trimmed key/value in the current section, and keys that come before any section are dropped. This duplicates what ParameterMetaLoader in Alsaren.Models.Base.ParamMetas probably already does. I want LoadParamMetas, fed a stream from File.OpenRead inside a using block, to be the one definition of the format. The loop over its sections stays thin: a section whose name repeats merges into the same OrdinalIgnoreCase dictionary, and each param writes meta.RawValue under meta.Name, with later values winning. Both behaviours match the old code.

I still need to check how the loader handles the edge cases the old code covered. These are comment prefixes, keys with no section, empty keys, values that contain "=", and trimming. It also matters that RawValue is the unprocessed text and not something parsed. A test should load a file with duplicate sections, a case-different section name, comments, a pre-section key and a value containing "=", and pin down the resulting dictionaries. The missing-file case keeps producing empty sections.